The portfolio item collection in Mivoza.Pdf.Portfolios uses member names that say nothing about what they hold. The PdfCosString key of each name/value pair is reached through ConnectPage, and the internal array of alternating names and file-spec dictionaries is exposed as InsertPath. The file-attachment and JavaScript collections have the same problem under other opaque names. This makes the name-tree handling hard to read and review. I want these members named for what they are, using the same names across all three collections, with no change in behaviour.

Right now the portfolio collection builds its items from m_Names, an array that alternates a name string and a dictionary. The constructor steps through it by twos and stores each key on the item through ConnectPage. The internal InsertPath property returns m_Names itself. InsertItem fills in a generated name from DateTime.Now.Ticks plus Count when the key is empty. After that it puts the name at index * 2 and the dictionary at index * 2 + 1. SetItem overwrites the same two slots. The name-rebuilding pass re-encodes every name and then bubble-sorts with string.CompareOrdinal, and the lookup by name compares against the key. None of this is wrong. The trouble is the naming: ConnectPage and InsertPath read like operations, not like a COS string key and a names array. The sibling collections are the same, using DeployAspect and InsertEditor.

I am choosing CosName for the per-item key and NamesArray for the internal array, and applying both to the portfolio, file-attachment and JavaScript collections. With one vocabulary, code that walks any of these name trees reads the same way. I considered renaming only the portfolio members, but that would leave three collections with identical structure and three different spellings. For the JavaScript block, the dictionary accessor also gets a clear name, CosDictionary, and the version extension code that copies ExtensionLevel and BaseVersion uses the same accessor. I am leaving ReplaceComponent.Dictionary and the other odd names such as BatchBuildPlugin alone for now, because they are used more widely.

Every caller has to move with the rename. That includes the portfolio writer loop, which rebuilds each name with a prefix plus FileName and writes it both onto the item and into NamesArray[i]. It also includes the startup-file match against NamesArray[i + 1], the assignment of the array under /Names, and the later loops that scan NamesArray by twos. Because the members are internal, the compiler will catch any use I miss. A stale comment that still mentions InsertPath needs updating too.

This is a pure rename, so tests should confirm that nothing changed. A round trip should keep names and dictionaries paired at even and odd slots. An item with an empty name should still receive a generated, non-empty name. After the rebuild the names should come out sorted by ordinal comparison. Lookup by exact name should still return the first match, or null when nothing matches.